The dialogs behind the More Tools panel and the favourites toolbar should open the way their views expect. The feedback window belongs in a separate modal window via the dialog service. The user-control dialogs (about, connect device, vehicle details, setup wizard, save file and so on) belong in the main window's lightbox. A tool with no dialog should open nothing. This should be covered by a test.

Dialogs go to one of two places. DeviceConnectionMonitor hands its device-lost dialog to an injected callback; the bootstrap wires that callback to the dialog service's Show. Tool dialogs need a single place, keyed by the tool name, that decides per tool. SendFeedback creates a FeedbackDialogViewModel and shows it modally through the dialog service. VehicleDetails, SetupWizard and the other user-control dialogs are passed to a lightbox callback. Unknown keys return null. Open returns the view model for every tool that has a dialog here, so callers and tests can inspect it. Taking the lightbox as a plain Action<ViewModelBase> keeps the class away from any view. The dialog service stays lazy through a Func, as before.

The test should pin the routing. It uses a DialogServiceStandIn and a list standing in for the lightbox, then opens SendFeedback, VehicleDetails, SetupWizard and a tool without a dialog such as "Rulers". It checks the returned types and that "Rulers" gives null. It checks that exactly one dialog, the feedback one, reached the dialog service, and that two went to the lightbox. VehicleDetails needs a real SettingsStore, so the test creates one in a temp folder. The setup wizard's test-started callback can be null, since nothing is started.